In the disk-enumeration code, two local names mislead whoever reads it. The WMI query object is called `ComputerSystemProductQuery`, but it never queries `Win32_ComputerSystemProduct`. It holds ASSOCIATORS queries that walk from drive to partition and from partition to logical disk. The loop variable over the testable-disk list is called `Interface`, which suggests a disk interface type rather than a `DiskDiag` entry. I want names that say what these values are, so the drive/partition walk and the index matching can be understood at a glance. Behaviour must stay exactly the same.

The first block builds an `ObjectQuery` from an ASSOCIATORS OF string keyed on the drive's `DeviceID` with `AssocClass = Win32_DiskDriveToDiskPartition`. It then reuses the same variable inside the partition loop for a second ASSOCIATORS query keyed on the partition's `DeviceID` with `Win32_LogicalDiskToPartition`. Calling that variable `ComputerSystemProductQuery` points at an unrelated WMI class, probably left over from a copied query elsewhere. `associatorsQuery` describes both uses. In the later block, `foreach (DiskDiag Interface in lstIndexTestable)` compares `Interface.Index` to the drive's `Index` and copies `Interface.Uid` into `findUID`. The name `Interface` says nothing about a testable-disk entry, and it sits close to the interface-based choice of `dsk_index`, so `testable` reads better.

I'm keeping this to renames only. The code has other quirks that the existing comments already describe: the `DeviceID` is spliced in unescaped, the outer `diskDrive` searcher is reassigned, and with duplicate indexes the last match wins. Changing any of those would alter behaviour, and that belongs in a separate, deliberate change. Here the query strings, the loop structure, the comparisons and the values written into `dic` all stay the same.

Both names are locals, so nothing outside these blocks should depend on them. I still need to check the rest of each method for any remaining reference to `ComputerSystemProductQuery` or `Interface` so it compiles. I also want to confirm that `testable` doesn't clash with another local in that scope. No tests need new assertions. An existing run that enumerates drives should give identical `Caption` and other dictionary entries, and identical `findIndex`/`findUID` results, before and after.